Every event handler in the stats viewer form calls the grid-binding routine with the same pair of arguments, a null and a true, and the startup code calls the XML parser with false. These repeated literals are noisy and say nothing about what the caller wants. The usual case should need no arguments, so the handlers read plainly and only the unusual callers stand out.

Right now the form's startup code, the mode selector, the flag checkbox, the filter button, the filter text handlers, the clear-filter button and the reload button all call BindGridView(null, true). Startup calls ParseAllStatsXML(false), and only reloadButton_Click passes true to the parser. Since almost every caller passes identical values, those values are really the defaults. Wrapping them in helper methods would add names for no benefit. I plan to give the existing parameters default values, null and true for BindGridView and false for ParseAllStatsXML, and then drop the arguments at the call sites.

The risk is a changed meaning. The defaults have to match exactly what the callers pass today, otherwise every handler would bind differently. The declarations of both methods still need a look to confirm parameter order and types. ParseAllStatsXML(true) stays explicit in the reload handler because it is the one call that differs. Any other caller of BindGridView, such as the column-header click handler, should keep whatever arguments it passes now. No new behaviour is intended, so a check should confirm that startup, filtering, clearing and reloading populate the grid exactly as before.